A card view column's FormatFunction cannot change what gets rendered. It receives only the value, never the Format object, and whatever it returns never reaches the script side. The documentation promises both. Users need the callback to get the format and have its return value used as the displayed text.

Right now FormatFunction is an Action<object>. The JS-invokable FormatFunctionHandler takes a single data argument, calls the delegate and returns void. A comment in the handler admits the result is dropped because Action has no return value. That contradicts the doc summary, which says the function gets the value first and the Format object second, and that its return value is rendered. The fix is to make the delegate a Func<object, object, object>. The handler then takes both data and format, returns the delegate's result, and returns null when no function is set. Returning null in that case keeps a missing delegate harmless. It also seems better than throwing, since the script calls this on every format.

The column's property wiring and serialization probably stay the same, because the UID-based handler string does not change. Any other column types or samples that assign a one-argument lambda need a look, since they will no longer compile. The existing test should assign a two-argument lambda. It should call the handler with a JSON payload carrying both value and format, and assert that the combined string ("5 kg") comes back. It should also check that the value itself still reaches the delegate.